The Vision integration turns each cash receipt into a RECAUDOS text file. Nothing in the console tests says what the paid-amount column must hold when the receipt has discounts and withholdings. Nothing checks that a multi-line detail text stays inside one comma-separated record either. A regression in either spot would produce a file that Vision reads wrongly, and no test would fail. I want an end-to-end console test that runs the Vision IntegrarDocumentos command against a realistic receipt. It should confirm that the MCVRPAGADO values add up to the net cash received, and that every line keeps its full column count.

The console tests already cover other integrations end to end: they seed a SQLite database through a unit of work, run the console with arguments and environment variables, and read the files it writes. The Vision receipt export has no equivalent check. Two properties matter most to the receiving system. The amount column has to reflect what the customer actually paid, and each record has to stay on one line with a fixed number of fields. I add a test beside the existing ones, before the C12 block, and no production code changes with it.

The fixture needs a receipt whose gross and net differ. I post a credit of 1000 to the receivable account against an invoice, then debits of 50 for a discount and 25 for a withholding against the same invoice, and a cash debit of 925. If the exporter ever sums the invoice-related lines the wrong way, or takes the gross credit, the total moves away from 925. The receivable line's detail carries an embedded CR/LF. If that reaches the output unescaped, the record splits into two lines and the per-line column count breaks.

The receipt has to be one the command will pick up. It gets tipodocID "RC" and an estadofludoc of RecibidoEnServidor, plus a logfecreo timestamp on 2026-12-10. Its collector V01 has repvendID "07", and 07 is flagged as esrepvend. The expected file name, RECAUDOS_20261210_RC0700000456.txt, probably combines the date, the type, the representative code and the receipt number, so the test depends on all of them. The account setup writes both a cuenta and a ctas row for each of the four accounts, tagged with its TipoCuentaEnum. I expect the exporter classifies lines through those tags, so the CuentaPorCobrar, DescuentosAplicados, ReteFuente and CajasBancos types must all be there.

The command also tries to send a report after marking documents as sent, and it reads recipient addresses from SpecialCompanySettings. I set CorreosNotificacionIntegracion and CorreoNotificacionesEmpresa explicitly and save them. The comment notes that the settings path uses raw T-SQL and fails on SQLite. Whether saving succeeds here or the failure is tolerated still needs a look when I run it. Mail goes to a local SendGridApiHost with a test key, passed through SENDGRID_API_KEY and SENDGRID_API_HOST, so nothing leaves the machine. I call SqliteConnection.ClearAllPools() before running so the console process sees a released database file.

For assertions I keep to what Vision depends on. The exit code is 0. Every line in the file splits into exactly 15 comma-separated fields, which catches a leaked line break and any stray comma. Column index 11 is MCVRPAGADO, and its values summed with invariant culture equal 925. I sum across lines rather than pinning a row count. The exporter may emit one row per invoice-related item or one collapsed row, and the property I care about is the net total, not how it is split.

One limitation stays. A single invoice means the test cannot tell whether amounts for different invoices are attributed correctly. Other tests already assert the invoice number in the recaudos output, so I leave that alone. Sharing one decimal and delimiter convention keeps the test honest for the comma format.